Two problems in the manual loading tool. First, on Mono, printed sheets come out wrong: text lands at 100/72 of its intended position and size, while images are placed correctly. A carton sheet's grid header and chosen-row lines should sit neatly between the loading drawing and the page footer. Second, the back and front shift buttons move the selected box the opposite way from their labels. Printed sheets should look the same on every platform, and each shift button should move the box in the direction it names.

Right now printDocument1's PrintPage event goes straight to printDocument1_PrintPage, which draws text and images on the printer Graphics. Mono scales the text by 100/72 but places the images correctly, so the layout falls apart. I could try to counter-scale every DrawString, but there are many of them, and images would need separate treatment. I prefer a wrapper, Print_Page_On_Bitmap. It creates a white bitmap at twice the PageBounds size, sets its resolution to 100, and scales the graphics by 2. It calls printDocument1_PrintPage with a fresh PrintPageEventArgs that carries the same margins and page settings, then copies HasMorePages back to the real event and draws the bitmap over the page bounds. Everything then reaches the printer as a single image, which Mono places correctly, and the existing layout code stays as it is. The designer wiring has to point at the wrapper.

For the shift buttons, BackShiftBtn_Click passes the negated step to Box_Back_Front_Moving and FrontShiftBtn_Click passes it positive. I will swap the signs. The existing shift test then needs its Back and Front clicks swapped to keep the same ceny expectations.

The multi-page table test already raises OnPrintPage through reflection and counts rows with dark pixels. I will pull both parts into Ui helpers, Print_Page and Black_Lines, so a new test can use them too. That test computes Carton_12 in the Min_SurfaceBtn tool and prints on a Legal-sized page. It finds the bottom of the drawing by scanning upward just inside the left margin, then checks for exactly two black lines between that point and the bottom margin: the header line and the chosen row. The page number is probably drawn below that range.